The near-equator test for the DMS entry form covers hemisphere handling and seconds that round up to 60. It never checks what happens when the user leaves the latitude seconds field empty before pressing OK. That blank field should count as zero seconds, and the test should prove it.

The existing test, PositionNearTheEquatorKeepsItsHemisphereAndCarriesRoundedSeconds, opens the form and fills the DMS fields. It checks that the south and west entries in m_ComboBoxLat and m_comboBoxLong stay selected, then clicks m_btnOK. Nothing in it exercises a blank field, so a parse that fails on an empty string would get through. Writing a separate test would mean repeating the whole setup. It is cheaper to clear m_txtBoxDMSLat3 in this test just before the OK click and to widen the comment so it states that an empty field counts as 0.

Clearing the seconds changes the expected latitude, because the seconds no longer contribute. The assertions after the form closes probably need to be checked against a latitude with zero seconds. The hemisphere must still be south even though the whole degrees are 0. The longitude should still show the rounded seconds carrying into minutes and degrees, so that case stays covered. The test should pin down that OK succeeds with the blank field and that the resulting latitude equals the value with zero seconds.